The dashboard model and the variable name/value model have had their members renamed: the dashboard's name, its tile list and the variable's name now go by different property names. The dashboard editor's settings-bar view model still reads and writes the old names, so it no longer builds and the editor cannot load or save dashboards. It should work against the renamed members and behave exactly as before: the same name and caption handling, the same tile order and group flags, and the same variable values saved and restored.

This view model is the editor's bridge to the dashboard model. The DashboardName property passes straight through to the model's name and raises a property change, and the caption follows the name until the user edits it. Loading returns early if the model has no tile list. Otherwise it clears DashboardVariables and Tiles and builds tiles one after another from each tuple, so the saved order holds. Saving turns DashboardVariables into VariableNameWithValueModel entries and rebuilds the tile tuples. A tile with a non-empty GroupHeader is stored with true as its flag, and any other tile stores its GroupBreak. The variable loader starts Connector.LoadDigitalVariableAsync on the stored variable name and carries the saved value along with it.

The only cause is the rename in the models. DashboardModel.Name becomes DashboardName, DashboardModel.Tiles becomes TileNames, and VariableNameWithValueModel.Name becomes VariableName. I want a straight rename at every access and nothing else. I could add forwarding properties under the old names on the models, but that would keep two names for the same data alive, and the other call sites are being moved to the new names anyway. The tuple shape stays List<Tuple<string, string, bool>>. The null check on the tile list, the clearing order and the GroupHeader/GroupBreak choice all stay the same, so behaviour does not change.

Other code needs the same treatment. Every place that builds VariableNameWithValueModel or reads or writes a dashboard's name has to use the new members, for example the dashboard-control save path and the tile layout loader. One save path there still assigns Dashboard.Tiles. I still need to check which type that Dashboard is and whether it needs the rename as well. The remaining files in the build also need a pass for leftover references to the old names.

A test should do a full round trip through this view model. It should set a name, add grouped and ungrouped tiles and some variables with values, save, then load into a fresh instance. The name, the tile order, each tile's header and flag, and each variable's name and value must all come back. It should also confirm that loading a model whose tile list is null leaves the existing tiles and variables alone, and that setting the name still raises a property change and updates the caption while it has not been edited by hand.